When a tablet running the device app is closed or crashes while the main finance window is open, the device list should drop that tablet on its own. Any other tablet still running must stay listed with its own details intact. Today there is no check that an abruptly killed device disappears while the others stay put. Selecting a surviving tablet should still fill in its own IP address and port. Without this, users can end up looking at stale devices or connecting to the wrong one after a tablet goes away.

The existing test covers the polite case: a discovery service is stopped and the name eventually leaves the list read from `lbDispositivos`. A real tablet that is killed never gets to say goodbye, and the list holds more than one peer at a time. The peer tracking behind the `PeerData` items probably either keeps the dead entry forever or, when it does prune, disturbs the neighbouring entries, for example by removing the wrong item or leaving the selection pointing at stale data. I still need to look at how the list is refreshed to confirm which it is. That fix lives in the discovery and list code, not here.

To pin it down I want a test that starts two real `Dispositivo.exe` processes on separate free ports from `Janela.PortaLivre`. Each gets a name ending in a random suffix, so peers left over from other runs are filtered out. The test opens the main form through `clsGerenciador.AbrirFormulario` and waits until both names appear. Then it kills tablet B outright rather than stopping it gracefully, which is the case the current test leaves uncovered. After waiting for the count to drop to one, it asserts that exactly "Tablet A" plus the suffix remains. The names are ordered so the comparison is deterministic.

Presence alone is not enough, because a surviving entry carrying the wrong data would still pass. So the test selects tablet A and waits for `txtPorta` to show tablet A's port, not B's. It also checks that `txtIP` reads 127.0.0.1. The child processes must never leak, so a finally block kills any tablet that has not exited. Tablet A is still running at that point, and B is only killed if an earlier failure skipped that step.